The generated enums for common parameters and result states have had their member names regenerated with new spellings. This dialog still uses the old spellings, so it no longer compiles against them. Its references need updating so the project builds again and its behaviour is unchanged.

This dialog reads the bag expansion step from CommonParameterLoader through e_CommonParameter_Int.ExpandBagCapacityStep. It stores the step in a static ExpandBagCapacityStep that is used only to format the description. It also compares the received param.state against ExpandBagCapacityState.SUCCESS before it shows the success dialog. Both enum members have been renamed. The parameter is now EXPAND_BAG_CAPACITY_STEP, in the same upper-snake style as EXPAND_STORAGE_CAPACITY_STEP and MONEY_UPPER_LIMIT used elsewhere. The state is now Success, matching the PascalCase result enums such as PostGuildMessageBoardResult.Success. I only rename the identifiers and do not add aliases or change any logic.

The rename carries a risk: the new constant has to map to the same parameter row as before, or the displayed step silently changes. That mapping is worth checking in the loader. The success check keeps its shape. Without an OnRecvSuccessExpandCapacity listener the confirm view still stays up. A test should load the dialog and confirm the step value and the success path for a SUCCESS-state response.